The model-building Initialize cmdlets, including the one for the appliance DNS hostname set request, declare their verb with the wrong PowerShell verb class, so they probably do not build. Declare them correctly so they compile and keep their existing command names.

The cmdlet attribute on InitializeApplianceNetworkingDnsHostnameSetRequest uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is an approved verb in the Data group, and the VerbsCommon class has no such member. Unless the project defines its own VerbsCommon, which I should still check, this reference probably fails to compile. The same mistake appears in many sibling Initialize cmdlets, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVmEvcModeSetSpec. I should fix them all at once, not one file at a time.

Using VerbsData.Initialize keeps the verb string "Initialize". I prefer this over typing the literal "Initialize" because it keeps the constant-based style these files already use. The nouns, OutputType, ConfirmImpact and the Alias attributes (for example Initialize-VapiStdDynamicID) are not touched, so the resulting command names do not change. A test should confirm that the module loads and that Get-Command lists Initialize-ApplianceNetworkingDnsHostnamesetrequest with verb Initialize, without any unapproved-verb warning.